When a brawl or season has ended, the arena menu never shows its results, even when the server's brawl reply carries them. Players should see the season/brawl results screen on opening the arena, and the scene setup has to provide that screen so the menu can use it.

Today menu_Pvp loads standing and opponents and passes only a brawl callback to BrawlManager.GetBrawl. The successful server reply, which can hold an ended brawl's results, is thrown away after the Brawl is cached. I am widening GetBrawl with an optional reply callback that runs only when a brawl came back. menu_Pvp gets a field for its subMenu_SeasonsLeaderboard and passes its Setup as that callback. The menu dereferences the field without a null check, so VillageScenes has to build it wherever menu_Pvp is assembled. If it didn't, the reply path would probably throw.

In the scene builder, I am creating an inactive "SeasonsLeaderboard" RectTransform child under the menu's object, so it starts hidden. I attach the submenu and set its private m_LeaderboardItemPrefab through Field, the same reflection helper the file already uses. The row prefab carries RectTransform, LayoutElement and listItem_SeasonsLeaderboard, mirroring how the season rows in menu_PvpLeaderboard are set up next to it. I wire the existing menu rather than adding a separate menu, because the results belong inside the arena flow. A test should check that a menu_Pvp built by the scene has a non-null, inactive m_SeasonsLeaderboard with its item prefab set. It should also check that Setup runs on a successful reply holding a brawl, and not when the brawl is null.